This list form still opens itself in the MDI parent through an extension method reached via the RALBETO.CommonTypes import, unlike the other forms, which go through FormHelper. It should compile cleanly against the current helpers and open in the MDI exactly as before.

Today the method that receives an optional Id applies the filter "[Id] = <Id>L" to list.View, then calls this.ShowInMdi(owner, mode). That call depends on an extension method brought in by the RALBETO.CommonTypes using directive, which is probably the only reason that import is there. The rest of the code calls FormHelper.ShowInMdi directly, and several other forms are being adjusted around that helper, with explicit (Form) casts on their arguments. So this is a form that has not been brought in line yet.

I am switching the call to FormHelper.ShowInMdi(this, owner, mode), passing owner and mode in the same order. With that done, the CommonTypes import is unused and I will drop it. The Id filter stays where it is, before the form is shown. I don't cast `this`, though I still need to check that the three-argument overload resolves without ambiguity. A check should confirm two things: the form opens as an MDI child of the owner in the requested mode, and the Id filter is already in place when it appears.